Several UI test classes each carry their own copy of "let the window run until a condition holds", and the copies differ: some fail the test on timeout, others just fall through. In the butcher-weight tests, an inline loop repeats the same idea once more. I want one shared way to wait so that every test behaves the same and a timeout is always reported as a failure.

In this test class, a private WaitFor spins Application.DoEvents with a 50 ms sleep until the condition holds or ten seconds pass by DateTime.Now, and it never checks the result. The bill test has its own inline loop doing the same with a 100 ms sleep, waiting for bill.B3ID and Details[0].Number. The Grading and Segmentation helpers each define a WaitFor too, and theirs end with Assert.True. I am moving a single WaitFor onto the shared FormDriver, using the asserting form: 200 tries of DoEvents plus a 50 ms sleep, then Assert.True on the condition. The grid Tap helper moves there for the same reason. Message-box answering becomes an Answer field on the driver instance, which sets DialogResult instead of closing the box.

The behaviour change here is that a timeout now fails inside the wait, rather than being left to the assertions that follow. For the bill test that is harmless, because the next asserts check the same values. For the scale test it is stricter: if the label never shows "50.00" or "6.00", the test stops there instead of clicking on. The private helper and the inline loop go away. Every caller in Grading and Segmentation must point at FormDriver. The tests themselves pin this down: they should still pass, and a stuck condition should fail quickly at the wait.